The COM-forwarded events on the bridge class (ExitInstance, DocumentClose, DocumentSaveAs, RADNotifyDelete, SheetDelete) are declared extern, but their add and remove accessors carry nothing that tells the runtime to supply an implementation. Attaching a handler to these events should work and be forwarded to the COM object, as it does for the bridge's other runtime-implemented members.

Each of the five events on the _IBridgeNetPrivateEvents_Event surface is declared as public virtual extern event, so the compiler emits accessors with no body. Nothing on those accessors marks them as internal-call, runtime-implemented methods, so their metadata probably does not let the interop layer wire the subscription through to the COM connection point. A handler attach would then likely fail at load or call time. I need to check how the class's other extern members are attributed so these accessors end up consistent with them.

The fix is to put MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime) on each event with the method: target, which covers both the add and remove accessors. I prefer this to writing explicit accessor bodies because the runtime should do the forwarding, as the summary comment says. The file needs System.Runtime.CompilerServices in scope, so I should check its usings. A test should subscribe and unsubscribe a handler on each of the five events on a live bridge instance without throwing, and confirm that a raised event reaches the handler.